Across the scripts, lookups such as GetComponentInParent, GetComponentInChildren and GetComponent, plus Instantiate calls, are still wrapped in casts that the generic APIs make redundant. This clutters the code and triggers IDE warnings. Behaviour must stay exactly the same.

In Competidor's setup, movimientoIzqDer, movimientoGirar and movimientoRuta come from GetComponentInParent<T>() and then pass through "as T". The generic call already returns T, so the "as" never converts anything. If no such component exists it gives null either way, so removing it cannot change how null flows into the later movimientoRuta.humano check. Whether that line needs a null guard is a separate question, and this cleanup does not settle it.

The same pattern shows up elsewhere. There are the (GUIAcciones) cast in AdministradorInput, the "as ControlPC" in AsignarDificultadJugadoresPC, and (GameObject) casts on Instantiate in PanelGameOver and AdministradorExplosiones. The Instantiate casts are redundant only if the generic Instantiate<T> overload is picked, so the prefab fields are probably typed GameObject, and I should confirm that. In GUISeleccionNivelProgresivo, (float)i divided by the int Count still does float division, so the extra cast and "*1.0f" can go. Nothing new needs a test. The project should compile cleanly, and existing scenes should behave as they do now.